PairedTerms and its sibling charting shapes name their base model types and the Sample type through namespaces whose names are unclear opaque strings. Nothing in those names says what the namespaces hold, so the class declarations are hard to read and review, and anyone writing code against these types has to type the same meaningless qualifiers. The namespaces should carry descriptive names that say what they contain: base model contracts, and shape/sample models. Behaviour must not change. The coefficients, Kind, the copied read-only sample list and the public surface stay exactly as they are.

Today PairedTerms derives from ModelBase and implements ComponentHost, IIdentified and IIndexed, all qualified with the namespace x6a2cd1f8a574f009. Its samples are typed as Sample from x22e585460b2c5857. This holds for the private _items field, the constructor's IEnumerable parameter, the ToList/IList cast used to build the ReadOnlyCollection, and the virtual Items property. The logic itself is simple. Six doubles are stored, Kind is fixed to Category.OP, and the items are copied once, so a null argument throws and later edits to the source go unseen. The only problem is that those two qualifiers tell a reader nothing.

The cure is to give the two namespaces readable names, ModelBases and ShapeModels, and to requalify every reference. I would rather do this than add using directives or aliases at the top of each file. An alias keeps the opaque name alive as the real namespace, so it would still leak into reflection output, error messages and any caller outside this folder. Renaming the namespaces fixes the name at its source. Keeping the references fully qualified also matches the existing style of these files, which spell out even System.Collections.ObjectModel in full. Every occurrence in PairedTerms has to move together: base list, field, constructor parameter, the three generic arguments in the copy expression, and the Items property. If any one is missed, it fails to compile or resolves to a different type.

This is not confined to one class. ListTerms, SingleTerms, OffsetTerms and SplineTerms have the same base list and the same Sample references, so they change in the same way. The namespace declarations for ModelBase and Sample also have to be renamed wherever they live, and I still need to check every other user of the old names across the project. Because the namespaces change, full type names change too. Anything that stores or looks up types by name probably needs checking, such as serialization metadata, configuration strings or reflection-based lookups. An external assembly compiled against the old names would also break at load time.

For tests, a build of the whole project is the first check that no stale qualifier remains. Beyond that, I want to confirm that behaviour is untouched. Constructing PairedTerms with a list should give an Items collection equal to that list. Mutating the source list afterwards should not affect Items, and repeated reads should return the same instance. A null items argument should still throw, and Kind should still report Category.OP. A reflection check that PairedTerms is assignable to ModelBases.ModelBase and exposes Items as ReadOnlyCollection of ShapeModels.Sample would confirm the new names.